The File Manager service's NTFS permission calls do not work on this platform. Reading a trustee's permissions on a file or folder fails outright, so nothing can be set or checked either. Only `getOrgUsers` is expected to fail here, because WinNT:// and the IIS metabase are not present. Permissions should be read and set through NTFS on this platform as well. Setting them on a folder should carry down to what the folder holds, and a trustee with no entry of its own should show as read-only. The tests should describe this.

Today the test asserts that getACE throws, accepting DllNotFoundException, EntryPointNotFoundException, NotImplementedException or TypeInitializationException. The comment explains why: NTFS permissions go through advapi32 and WinNT:// goes through ADSI, and neither exists here. The class comment says the same thing, grouping NTFS permissions with WinNT:// users and the metabase as calls that fail with the platform's error. Once the service handles NTFS permissions on this platform (that work is elsewhere and still needs a look), this test stops being true. It has to turn into a real check of behaviour.

I want the test to build a realistic case. I create a "docs" folder under the site root with a file a.txt inside it. Then I read the "Users" trustee on the folder before setting anything, and it should come back Read only: not Write, Execute or FullControl. Next I call setACE on the folder with a structure granting Read and Execute but not Write or FullControl. The structure's constructor arguments are presumably read, write, execute, full control; that order needs confirming against FMACEStruct. I pass the recursive flag as true. After that I read back both the folder and the file, because the point is that a folder's permissions reach what it holds. Checking only the folder would miss that. I pass the path into the assertion message so a failure says which one broke.

The getOrgUsers null check stays, since WinNT:// is still absent. I also update the header comment so NTFS permissions move from the failing calls to the supported ones. I rename the test to say permissions are set and read while the organization's users still fail. The session setup through Session() and the root under m_Root stay as they are.